When saving a vehicle service in the dialog fails with any database error other than a duplicate key, the error is only logged and the dialog still closes with OK. The caller then assumes the record was saved. The user should see an error and the dialog should stay open.

In dblgVehService.OK_Click, the catch block calls DBUtils.Rollback and checks Functions.IsDuplicate on the exception message. A duplicate key moves focus back to cbPartners and leaves early. Any other exception only goes to WriteInLogIMA, and then control falls through to DialogResult = DialogResult.OK. So a rolled-back save looks like a success both to the user and to whatever opened the dialog. The comment in that block even describes this fall-through as intended.

The fix is to show the generic error through gf.pMessage with GV.gv.ErrorMsg, using the OK button and the error icon, and then return before DialogResult is set. That matches the duplicate branch, which already keeps the dialog open. Logging stays as it is. I also need to update the comment so it says other errors are shown and the dialog stays open. A test should check that a non-duplicate failure leaves DialogResult unset, shows the message, and still writes the log entry.